On the duplicates page, a scan that fails leaves things stuck. If the chosen folder is missing, or the search throws, anything waiting for the page to report it is ready waits forever. When the search throws, the error itself also goes unseen. A failed scan should still count as finished and tell the user why it failed.

The scan method on DuplicatesPage completes the `_ready` completion source only on its normal path. Two paths skip it. The first is the early return when `System.IO.Directory.Exists(root)` is false: the user gets the "Папка не найдена" dialog, but `_ready` stays pending. The second is when `Duplicates.Find` throws inside `Task.Run`. Only a `finally` wraps that await, so `_busy` and the buttons are restored, but the exception escapes and `_ready` is never set. Any caller awaiting `_ready` then hangs.

I will call `_ready.TrySetResult()` before the early return. I will also add a catch around the awaited search that writes "Поиск не удался: " plus the message into `InfoText`, completes `_ready` and returns. I use `TrySetResult` rather than `SetResult` so that completing twice does no harm. The return inside the catch still runs the `finally`, so the UI state is restored as before.

I still need to check whether cancellation through `ct` is handled earlier. If it is not, a cancelled scan will show as a failure. A test should show that `_ready` completes for a missing root, and that a throwing `Find` fills `InfoText`, completes `_ready` and leaves `_busy` false.